The blinker and hazard tests in JobTests each repeat the same sequence nearly line for line. Each one taps the button, samples 50 frames, checks that half the frames light the expected side and half are dark, taps again, and checks that everything stays dark. This makes the tests hard to keep consistent and easy to get subtly wrong. I want this shared behaviour expressed once, so that each test only states which button it presses and which side should blink. The hazards test name should also say "until pressed again", matching the turn signal test.

Right now `Blinks()` only samples 50 frames and encodes each frame as 1 for left lit, 2 for right lit and 3 for both, using `Lit` over `vehicle.blink_left` and `vehicle.blink_right`. Each test then does its own tapping and asserting. `TurnSignalBlinksItsSideUntilPressedAgain` and `HazardsBlinkBothSides` are the same code apart from the button name ("blink_left" vs "hazards") and the expected code (1 vs 3). That duplication is the real problem. If the blink timing or the check ever changes, both copies have to change together.

I could keep `Blinks()` as a sampler and add a second assertion helper next to it. But no test uses the sampler on its own, so I'd rather turn `Blinks` itself into the whole scenario. It takes the button and the side code, and keeps the 50-frame sampler as a local function `Second`, since it is only needed inside. Both tests then shrink to a single call. I'm also renaming the hazards test to `HazardsBlinkBothSidesUntilPressedAgain`, because it already asserts the off-after-second-tap behaviour.

The assertions stay exactly as they are. The first sample must have exactly 25 frames equal to `side` and 25 equal to 0. That also rules out the wrong side lighting, since 25 + 25 already covers all 50 frames. After the second tap, the sum over the next 50 frames must be 0. Updating the comment to describe the on/off half-second rhythm keeps the intent readable. No production code changes, and a right-blinker test would now be a one-liner if wanted.